The pictures assigned to views are not kept between sessions. Saving the views-pictures settings through the SOAP file writes an object that holds nothing, and nothing can put the pictures back into the live settings when they are loaded again. Each view should get back the picture it had, and loading should replace whatever pictures the settings currently hold. The native favorites-menu callback also needs to receive the menu and the chosen path.

Today the SerializableViewsPicturesManager constructor takes a ViewsPicturesManager pointer and ignores it. The class has no fields and no way back, so serializing it saves nothing. The manager is a native map from view index to picture. I walk it with Module1.tree_first, tree_end and tree_next. In each node the key sits at offset 12 as a uint, and the value at 16 is a GCHandle of an Image. I resolve that handle to the managed Image, because the raw handle means nothing in another session. I store the views and the pictures as two parallel arrays, not as a List or Dictionary, because the SOAP formatter does not take generic types. Those types are what the code would suggest first. An empty map just gives empty arrays.

The new restore method first clears what the settings hold by calling Module1.men. It then calls set_view_picture for each pair, so the loaded pictures replace the current ones and are not merged into them. Because the arrays are parallel, they must keep the same length and order. Building both from the same node list ensures that. Separately, the NativeCallback delegate gets its real signature, a FavoritesMenu pointer and an AbsoluteServerPath pointer, so the menu code can pass the chosen favorite. A test should save settings with a couple of view pictures through SOAP and restore them into settings that already hold a different picture. It should then check that only the saved views remain, each with its own image.